The link settings wrapper for the web UI configuration editor reads and writes a generic Url and a TargetBlank flag on every link element. The web.config's link elements do not work that way. The support link keeps its address as a url, the help link keeps it as a navigate url, and neither has an "open in a new window" flag. Editing a support or help link therefore does not load or save its real address correctly. The editor should show and persist each link's actual address, and should stop treating TargetBlank as something stored in the configuration.

Right now the wrapper compares, loads and saves AltText, Text, Url, TargetBlank and Visible by reading them straight off the LinkElement configuration object. AltText and Text go through ConfigurationResourceHelper under the element's existing keys. Url and TargetBlank are accessed directly on the base type. The concrete link elements store their address in different places: SupportLinkElement has Url and HelpLinkElement has NavigateUrl. The help link's address therefore never gets through the base-level access. The configuration also has no "open in a new window" flag, so the TargetBlank round trip maps onto nothing real.

I keep the dispatch in one place with a static GetUrl and a SetUrl that type-check for SupportLinkElement and HelpLinkElement. I use these in the modification check, the load and the save. An overridable member on LinkElement would be the alternative, but I am keeping the change inside this wrapper. For any other element type, GetUrl returns null and SetUrl does nothing. For the help link, SetUrl writes an empty string when the value is null, so NavigateUrl is never set to null. The support link takes the value as given. I drop TargetBlank from the comparison, the load and the save, but keep the public property so the UI bindings still compile. A doc comment on the new helpers explains why it is no longer stored.

One edge case: a help link whose NavigateUrl is empty loads as an empty string. Clearing the field in the UI could give null, and the plain string comparison would then report a change. Tests should cover several things. Loading a help link shows its NavigateUrl. Saving writes back into NavigateUrl, with null becoming empty. A support link round-trips through Url. Changing only TargetBlank no longer marks the settings as modified.